Several pages that read NFC tags each wire `device.NewTag` to their handler in `OnAppearing` and unwire it in `OnDisappearing`. The code is copied across pages, and the copies differ slightly. Tag subscription should work the same way on every page, so a page only has to say what it does with a tag.

Right now this page and at least two others each override `OnAppearing` to add `HandleNewTag` to `device.NewTag` when `device` isn't null, and override `OnDisappearing` to remove it. Each page keeps its own private `HandleNewTag`. The copies drift in small ways. One page calls `base.OnAppearing()` after subscribing and `base.OnDisappearing()` after unsubscribing, and also runs `SetAbilitazioni()` in its `OnAppearing`. The subscribe/unsubscribe pair belongs in one place. The handler should be a protected override of a virtual hook on a shared base page, which probably also owns `device`. I still need to check that base class and that these pages derive from it.

I won't just pull the lifecycle pair into a helper each page calls, because that keeps the copies. The base class should subscribe once per appearance, so no page can double-subscribe or leak the handler after it leaves. The page with extra `OnAppearing` work keeps that override for `SetAbilitazioni()` and still calls `base.OnAppearing()`, which now also does the subscribing. A test should check that a tag delivered while a page is visible reaches that page's handler exactly once, and is ignored after navigating away.